A back-discount rule with a rate (ZKL) of 0 currently gives no back discount at all, even when the rule carries a fixed discount amount. Such rules should apply that amount instead, so promotions set up by amount rather than by rate pay out.

Today ProcessOneGoodsBackDiscount_GZ treats a rule whose ZKL is 0 as "no discount". The BackDiscountRules test bakes that in. Row 12 has rate 0 and an amount of 1.5, and the test expects zeroRate.BackDiscount to be 0. Any promotion configured by amount instead of rate is silently dropped. I'll make a zero rate fall back to the rule's discount amount, probably converted the same way as the other stored amounts. That is how 1.5 likely becomes 150, but I still need to check the unit and whether the amount is per piece or per line.

I won't treat 0 as a full-price rate or invent a sentinel. The comment should state the new meaning. The neighbouring cases must keep their behaviour: the one-piece limit on row 11 still gives a DiscountCount of 1 and 200. Row 13, with BJ_CJ at 0, still takes no bill and leaves DiscountType at 0. I also need to check what happens when both the rate and the amount are 0, which probably should still give nothing. In the test, the zeroRate expectation changes from 0 to 150, and the other assertions stay as they are.